The accounting lists do not come up in their own layouts. A sale invoice's Payments tab, the run export's pending items and a record's exported items should each show their proper columns with readable headers. For example, a payment should show its date, amount and reference, and an export item should show its account. Today they do not reliably do so, which makes these screens hard to read and check. Each list should open in its intended layout, and a test should keep it that way.

Views look up their column layout by name in the class-code layout table, a dictionary from names such as "ImportPurchasedVehicles" or the AppViewsSales search to a layout, and it returns null for a name it does not know. The accounting lists ask for names that are not in that table: "Export view" for the run export's pending items, "Accounting exported items" for a record's exported items, and "Lookups acc sale payments" for a sale invoice's payments. So they probably get no layout and fall back to whatever the grid builds by default, rather than their intended columns and headers.

The fix belongs in that table, not in each control. It is the one place the other views already resolve their layouts, and hard-coding columns in SaleInvoicePayments or AccExportInvoices would split layout knowledge across two mechanisms. I'll add the three entries with a short comment saying which list each serves. The keys must match exactly the names the controls request, so I still need to check those strings in the controls. The layouts themselves (AccountingExportItem, AccountingEntityExportItem, AccountingSalePayments) need to exist alongside the other constants.

The test should drive the real controls inside a Form. It binds a DOAccSaleInvoice holding one DOAccSalePayment to SaleInvoicePayments, and refreshes the AccExportInvoices list ("vctInvoices") with a single active DOAccExportItem. It then reads each ViewContainer's grdView through the existing SaleTabsTests.Field helper. It should assert on headers that only the intended layout provides: "Payment Amount" for PaymentAmount and "Account" for AccountName. The exported-items list is not exercised by this test, so that entry is covered only by the table change.